Several local names and one private helper in the configuration tree service, and a couple of nearby spots, are misspelled or say the wrong thing. There is "hierachy", "Whith", and cryptic "hmc" abbreviations. A JSON serializer is called a converter, and a helper returning entities claims to return nodes. A pattern variable for a container node is called entity. Reading the tree-building code is slower and easier to get wrong than it should be. The names should say what each value really holds, and the spelling should be fixed. Tree building, searching, loading and attached-entity behaviour must not change.

The service builds configuration tree nodes from repository entities. For a parent-scoped query it fetches the parent, looks up its hierarchy metadata, enriches a context, and calls BuildTreeNodes. Virtual folders come from hierarchy items that have a FolderDisplayName. Search results get read-only embedded children. Attached entities are gathered by walking AttachedEntityMapping records that carry an AttachedEntityId. All of it works. The trouble is that the names get in the way of reading it.

I'm listing the concrete mismatches. hierachyMetadata is misspelled. GetEmbeddedEntityNodes returns IEnumerable<IEntityBase>, so it yields entities, not nodes, and its caller is the one that turns them into nodes through entityNodeConverter. The local called converter in the JSON loader is an Em2sEntitiesJsonSerializer, and it is only used for its serializer settings. In the folder builder, "hmc" stands for a hierarchy child-type item and "hmcNode" for the folder node built from it. Calling them childType and folderNode matches the tuple fields ChildType and TreeNode that later code reads. Those readers use hmcTuple, which becomes folder. In the attached-entity loop, the name attachedEntitiesMappingWhithAttachedEntityId is misspelled and too long, and element says nothing, so I'll use mappingsWithAttachedEntityId and mapping. The local named entity there actually holds the whole result of GetEntitiesFromRepository, so I'll pass that straight into AddRange. referenceEntityPropertiesInfo is a sequence of IEntityReference values, not property infos, so parentReferences fits better. In the node-cloning loop, the EntityContainerNode pattern variable is named entity, which misleads next to real entities, so it becomes entityContainer.

I'm renaming rather than restructuring on purpose. The code hints at bigger cleanups, like the long chains in the folder builder or the repeated criteria setup. Reshaping those would mix a behaviour risk into what should be a change nobody needs to reason about. Each rename stays local: a method-scoped variable, a lambda parameter, or a private method. Nothing public moves. I won't touch the comments about First and SingleOrDefault throwing, because the calls they describe stay as they are.

Edge cases are about scoping, not semantics. The new lambda parameter names childType and folder, and the pattern variable entityContainer, must not shadow or clash with other locals in their methods. I need to check each enclosing method for an existing variable of the same name before the compiler tells me. Inlining the repository call into AddRange keeps one call per mapping, in the same order, so ordering and counts are unchanged. GetEmbeddedEntities is private, but I should still search the solution for any lookup by name string, such as reflection or test helpers, that names GetEmbeddedEntityNodes.

Two neighbouring spots get the same treatment. In ClientTypeMetadataBase, attachedExpressionMetadataRoot is really the metadata root for AttachedProperty, so it becomes attachedPropertyMetadataRoot. In EntityNodeConverter, the explicit cast on EntityNode.Create() can probably go, because the chain probably already yields an EntityNodeBuilder. I'll rely on the compiler to confirm that the assignment still type-checks without the cast.

Since behaviour should be identical, the existing tests are the guard, and they should pass untouched. The coverage worth confirming is this. A parent-scoped query should produce virtual folders ordered by display name, with matching children placed inside them. Search results should carry read-only, non-deletable embedded children with the owner id set. Attached entities should be collected for every mapping that has an id. Cloned container nodes should get the parent's ChildrenCommandIdentifiers. If any of these paths lacks a test, adding one now pins the behaviour that the renames must not shift.